Every Modbus read and write in this communication class works out its receive timeout from CTCPTimeout, and each call writes an explicit (int) cast before it. These casts clutter the timeout arithmetic and hide what each call adds on top of the base timeout: a fixed 50 ms, a per-register allowance, or a caller's extra delay. I want these expressions to read as plain integer sums, consistent across all the request methods. The timeouts themselves must stay exactly as they are now, so device communication keeps working unchanged.

Each request method follows the same pattern. It builds a frame, sends it with port_Send, then hands ReadRcvData a timeout made from CTCPTimeout plus an allowance, and passes the result to the matching ACK parser. ReadCoil uses the bare timeout, and the comment there says so, 3000 by default with no extra margin. The DI, input register, write coil and Huygens55 reads add 50. ReadHolding adds 50 plus regnum*2. The holding writes add regnum*2, and one of them also adds timdly. Every one of these writes (int)CTCPTimeout.

The casts add nothing if CTCPTimeout is already an int, and that looks likely given how it is used. They do make the expressions harder to scan. A cast also suggests a type conversion that matters, which sends readers looking for a narrowing that may not exist. The cleanest fix is to drop the cast at each call site and let the sums stand as int arithmetic.

Before I do that I need to look at the declaration of CTCPTimeout. If it is a uint or a long, removing the cast changes the expression type. For example, uint plus an int operand such as regnum*2 widens to long, which will not convert to ReadRcvData's int parameter without a cast, so the build breaks. If it turns out not to be an int, the right move is to declare it as an int instead of keeping the casts. If it is a double, the casts were truncating, so I have to confirm that no caller depends on that. If the build passes and the declaration is int, the edit is purely textual.

The order of additions is unchanged, so timdly + CTCPTimeout + regnum * 2 still evaluates the same way. The 50 ms margins and the per-register terms stay as they are. The ReadCoil comment about a 3000 default with no margin stays accurate, because that call still passes the bare timeout. Overflow behaves the same as before for int values. Nothing in the lock and connection checks before port_Send changes. I will also look elsewhere in the class for other (int)CTCPTimeout uses, so the style is consistent throughout and not just in these methods.

A test should pin down that the value reaching ReadRcvData is unchanged for each method. That means CTCPTimeout for ReadCoil; CTCPTimeout + 50 for the DI, input register, write coil and Huygens55 reads; the regnum-dependent sums for holding reads and writes; and timdly added on the delayed write. A fake port or a spy on the timeout argument, with a known CTCPTimeout and a few regnum values, would cover this. Beyond that, a clean compile is the main check here.